When a tree or detail channel id is requested well beyond the current channel count, fewer channels are created than the id needs, so that id is still out of range afterwards. Requesting any id should grow the tree or detail channels enough to cover it.

In the four places that grow tree or detail channels, the loop bound is written as (id - treeChannels) + 1 or (id - detailChannels) + 1, and it is recomputed on every pass. AddTreeChannel and AddDetailChannel probably increment treeChannels and detailChannels, so the bound shrinks while i rises. With id two above the count, three channels are needed, but the loop stops after two. When id equals the count, one channel is needed and one is added, so only ids further out show the shortfall, which is probably why it went unnoticed.

I'll compute the number of channels to add once, as n in the loop initializer, so later increments don't change the bound. A while loop on id >= treeChannels would also work, but fixing the count keeps the shape of all four loops and keeps their intent plain. A test should paint or set data on a channel id several above the current count and check that the count becomes id + 1 and that the value can be read back. It should cover both trees and details.